Nothing automated checks the game flow today. I want tests that launch the game the way a player does and confirm which stage it is in. The stage enum and the shared delegate types should stay available to other code with their names unchanged. They should no longer be tied to the block generator's script.

Right now this script declares three things at the top level before `BlockGenerator`: the `Stage` enum, with its note that `Update` and `FixedUpdate` switch on it, and the `OneParamAction` and `VoidAction` delegates. The new test harness names `Stage.MainMenu` and `Stage.FirstTapping` directly. Other scripts probably use the delegates too. Keeping general-purpose types inside one MonoBehaviour's file couples everything to it, so I'll move them out to a file of their own. I'll keep them global, carry the doc comment over, and change nothing about their names or members.

I considered nesting `Stage` inside `BlockGenerator` instead. That would break every `Stage.X` reference, including the tests, so I'm moving the types rather than renaming them. The risk is ending up with a duplicate or missing definition, so both the game and the test build must compile.

The start tests should pin down the behaviour. A fresh launch reports `Stage.MainMenu`. After a tap and about a second of frames, the game reaches `FirstTapping` with two blocks.